Picking an entry from the recent-files menu whose file has since been deleted or moved currently fails badly instead of telling the user. Choosing such an entry should show a clear "file not found" error and leave the text currently in the editor untouched.

Today 履歴を開く calls kakunin() and, unless the user cancels, passes rireki.Text straight to ファイルを開く. Entries with no path are already skipped, but a path that no longer exists on disk is passed on anyway. Reading the missing file probably throws, and nothing here catches it. So a stale history entry can crash the editor or leave it in a half-loaded state. I wrap the ファイルを開く call in try/catch and show a MessageBox with "ファイルが見つかりません" under the caption "エラー", using the error icon. Checking File.Exists beforehand would also work, but it would not cover files that exist yet still cannot be read. A broad catch covers both cases, and the doc comment should now mention that behaviour. `cancel` is still reset to false afterwards.

Whether ファイルを開く changes the editor text or the title before it throws still needs a look. The test should load a file, delete it, clear Modified, and click toolStripMenu履歴１. It should then assert that exactly one message, "ファイルが見つかりません", appears and that the text stays "<p>a</p>".